The command proxy can miss a shutdown request that arrives soon after a client first connects. The process may then keep running instead of exiting. A shutdown should always end the proxy promptly, however early it comes, so callers never leave stray processes behind.

Right now the main thread registers the remoting objects, creates ConnectEvent, sets up the channel, and then waits on ConnectEvent. ExitEvent is created only after that wait returns. A client that connects and quickly calls the controller's Shutdown, or anything else that signals ExitEvent, can run before the main thread has woken up. At that point ExitEvent is still null. Shutdown probably then either throws or its signal is lost, and the main thread creates a fresh, unsignalled ExitEvent and blocks on it indefinitely.

I'll create ExitEvent next to ConnectEvent, before the channel is registered, so it exists before any remote call can arrive. A null check inside Shutdown would only hide the problem, because the request would still be dropped. If nobody connects within WaitForConnectTimeout, the event is simply never used, which is harmless. Tests should cover both cases: a client makes calls and then invokes Shutdown, and the process exits within a few seconds; and nobody connects, and the process ends on its own after the connect timeout.